The result screen's level-up panel decides whether to show a real lock-on count using a parts-type name, PartsType.LOCKON, that no longer matches the shared parts-type ids. It should key on the main-weapon type, so main weapons show their real lock-on count and the screen agrees with the rest of the game.

Right now the panel fills in speed and attack before and after the level-up. It then checks whether partsMaster.type equals PartsType.LOCKON. If it does, it looks up the weapon master by partsMaster.weaponId and writes lockOnNum into LockOn. Otherwise it takes a separate branch when LockOn is not null. The panel-selection switch in the other result code also uses the PartsType names WEAPON and LOCKON. Elsewhere the project is moving parts-type checks to GeneralDefine.PARTS_TYPE_ID, with MAIN_WEAPON_ID and SUB_WEAPON_ID. The Lab and Hangar popups and the main/sub weapon lookups are changing the same way. So this check should compare against GeneralDefine.PARTS_TYPE_ID.MAIN_WEAPON_ID, and the comment should change to match.

Sub weapons still get the weapon layout from the switch but fall into the else branch here. That keeps their existing non-main-weapon behaviour, though I should confirm that is what is wanted. The main-weapon branch writes to LockOn without a null check, unlike the else branch, so I should check that the weapon panel always has LockOn set. A test should pin down two cases. A main weapon's LockOn text should equal its weapon master's lockOnNum. A sub weapon or other part type should not read from the weapon master.